Today the URI hook test only opens a link whose host is a single plain word. Links whose host or path part is percent-encoded, such as a space written as %20, may not be handled. Hooks should receive a decoded base URI, just as they already receive decoded query arguments. Games need this so that hook code can match readable names.

The test registers a callback for the "game" schema. It then registers a second callback for the same schema, which logs the warning that the callback will not be added. It opens a URI and checks that exactly one UriHookData arrives. The query values are already expected to come back decoded: "sword%20of%20fire" becomes "sword of fire", and a bare "vip" maps to an empty string. The base part is only checked with "game://reward", which has nothing to decode, so this test does not pin down whether BaseUri is unescaped. Whether the parsing code in UriSchemaCallbackManager decodes it still needs a look, and it may need a small change to unescape the part before "?".

I am changing the test rather than adding a separate one. The link becomes "game://chest%20room?..." and BaseUri is expected to be "game://chest room". This keeps the same setup, and the decoded base is checked together with the decoded arguments and the duplicate-hook warning. It also keeps the single-callback assertion, which shows that the encoded host still routes to the "game" schema.